Online battles against other players do not behave consistently. The battle code names the same kind of battle in several different ways, so some checks never match the battle that is actually running. As a result, the ready countdown may not start the fight, the fight time limit may not end it, and the win or lose monster animations may not play. Every check should treat a live online battle as one single battle type, so these rules apply reliably.

The battle stages key their timing rules on `EBattleType.Attack`. `BattleReadyStage` sets `Context.IsStarted` once `Timer` passes `CommonSettings.BattleTimeReady`. `BattleFightStage` calls `GotoNext` once `Timer` passes `CommonSettings.BattleTimeFight`. `BattleFinishStage.FinalMonsterAnimation` runs its victory branch (`StarGrade > 0`) and its defeat branch (`StarGrade == 0`) for `Attack` or `NpcAttack`. Other files test the same idea as `PVP`, `Normal` or `CityBuild`, which is why the behaviour drifts. I am folding all of these into `EBattleType.Online`, and the files that go with this change do the same for recording, tasks and exit handling. I rename at each comparison rather than adding a helper such as `IsOnline()`, because that keeps each condition readable next to its `NpcAttack`/`NpcDefense` neighbours. The old enum members probably need removing or checking for other uses, so that nothing still compares against a value no battle ever gets.

I leave the fight stage reading `GameApp.GameWorld.PlayerTown.BattleSettlement` instead of `Context.Settlement`. That difference predates this work, but it deserves a look. NPC battles keep their existing handling: in this file the timers still apply only to the online type, and `NpcAttack` still gets the finish animations. A test should pin down three things for an online battle. It starts on its own after the ready time. It ends after the fight time. It plays the stretch animation on a win and the cheer animation on a loss. The test should also confirm that an `NpcAttack` battle does not pick up the timed start or timed end.